The ASCII traffic import in the data pool refers to bus-traffic data types by names that do not match the members the shared `CALVETIX.Shared.Types.DataType` enum uses for CAN, CAN FD and FlexRay traffic. Because of this, output lookup and frame handling are tied to the wrong type names. Importing a CAN, CAN FD or FlexRay ASCII log should again find the matching traffic output and place each frame correctly, including the interface byte for the extended layouts. The lookup order and frame rules that exist today should stay as they are.

The interpreter reads the second column of each line, which can be "fr", "canfd" or anything else (treated as plain CAN), and looks up an interpreter object in `interpreterObjectMap` by data type. For each kind it tries a preferred type first and then a fallback. Plain CAN tries two CAN types, then two CAN FD types. Later code branches on `interpreterObject.DataType` to decide several things: whether an FD line may be written at all, whether the FlexRay column layout applies, how the DLC and receiver pattern are parsed, and where the interface byte goes. All of these branches use the names FlexRayTraffic, FlexRay2Traffic, CanFdTraffic, CanFd2Traffic, CanTraffic and Can2Traffic, and none of them line up with the traffic members of the shared enum.

The shared enum names its traffic types CAN_TRAFFIC, CAN_FD_TRAFFIC and FLEXRAY_TRAFFIC for the plain layouts, and CanExt, CanFdExt and FlexrayTrafficDataRingbuffer for the extended ones. So I need a firm mapping from the old "2" names to the new ones. The write path is my evidence. For Can2Traffic and CanFd2Traffic it stores `interfaceIdSource - 1` at `messageData.Length - 5`, and for FlexRay2Traffic it stores it at byte 261. The traffic reader in the same namespace reads the interface from `Length - 5` for CanExt and CanFdExt, and from byte 261 for FlexrayTrafficDataRingbuffer. That settles it: the "2" variants map to the Ext and Ringbuffer members, and the plain ones map to the upper-case members.

I could add alias members to the enum so this file stays as it is. I reject that because the enum is shared and already defines these types. Aliases would give each value two names and make every switch over DataType harder to read. Renaming the references in place keeps the logic the same and only changes the type names.

The edge cases are the behaviours I must not disturb. Plain CAN lines still prefer a CAN output and only fall back to CAN FD, in the same four-step order. FD lines that reach a CAN or CanExt output are still counted as removed and not written. A classic frame written to a CAN FD output still gets type 2 in its first byte, unless the message-type output overwrites that byte later. The FlexRay branch still skips four fixed columns to reach the checksum. The interface byte switch must cover exactly CanExt, CanFdExt and FlexrayTrafficDataRingbuffer, so the plain types still get no interface byte.

Other code needs the same treatment. The interpreter's constructor sets `MaxDataLength` and `TypeMask` by data type, and it must use the same members: 64 bytes for the two CAN FD types, 272 for the two FlexRay types, and the default 8 for the CAN types. The traffic reader's switches need the matching names, and its `using` of the acquisition model namespace needs the CALVETIX spelling. A trace call in the file that sets `MaxDataLength` also has to use a trace filter that exists. I will search the project for any remaining old names.

A test should feed one line of each kind against different sets of available outputs and check which output is chosen, including the CAN-to-CAN-FD fallback. It should check that an FD line sent to a CanExt output is counted as removed. It should check that a classic frame on a CanFdExt output starts with 2. Finally, it should check that the interface index lands at `Length - 5` for CanExt and CanFdExt and at byte 261 for FlexrayTrafficDataRingbuffer, and that the reader gets the same value back.